When a Bounds attribute in UXML is converted from text such as "(1, 2, 3) (4, 5, 6)", or from the "center: ... extents: ..." form, the second vector ends up as the bounds' size, not its extents. The result is half as large as intended. The second vector should be read as extents, matching the label the format itself uses.

ParseBounds splits the string on "center:", "extents:" and the parentheses. It takes parts[1] as the center and parts[3] as the second vector, then builds new Bounds(center, extents). The Bounds constructor takes a size as its second argument, not extents. So the vector parsed under the "extents:" label becomes the full size, and the resulting bounds.extents is half of what was written. The variable name and the label both say extents, so the mistake is in the constructor call. The cleanest fix is to pass extents * 2f to the constructor. Building the Bounds first and then assigning its extents property would also work, but it is wordier. The split and the parse logic stay as they are.

The comment above ParseBounds describes the second group vaguely as "a second vector"; I'll say extents there. The existing test that converts "(1, 2, 3) (4, 5, 6)" compares (4, 5, 6) against bounds.size. It should compare against bounds.extents, so it pins the intended meaning. Malformed input still throws and comes back as null from ConvertStringValue, which is unchanged.